The fingerprint-adding wizard page has no test showing that a four-finger slap image is handled end to end. Nothing confirms that a plain left four-finger slap is split into separate fingers, that each finger shows up in the page's list, that one can be removed, or that only the remaining fingers reach the template on Next. A regression here would quietly put wrong or missing fingers into enrolment, so this path needs a test.

The existing tests on AddFingerprintsPage cover single-finger images. In the test environment the slap option is not offered to the user, so I can't reach it by clicking through the page. Instead I run the page's own extraction step. I build its private nested ExtractTaskContext by reflection, set Image to the converted slap and Position to PlainLeftFourFingers, and call ExtractDoWork with a DoWorkEventArgs that wraps the context. Then SetRecordFromContext gives me the FingerRecord, and I add it to the list control. Driving the real worker and record-building methods keeps segmentation and record assembly in the page's code, rather than faking a record by hand.

The test should pin down three things. First, the slap's tree node has exactly four child nodes. Second, removing the first child with btnRemove drops that finger. Third, after btnNext on the wizard, WizardData.NewFingers holds exactly LeftRingFinger, LeftMiddleFinger and LeftIndexFinger in that order. That probably means the first child is the little finger and the page keeps the slap's finger order. Checking the ordered positions catches both a finger that isn't removed and a mix-up of positions. The run needs a ResultPage after this page so Next has somewhere to go. I only need Slap(10) from TestImages. What its argument means is unclear, so it is worth checking. No production code changes.